Host tests can only run the example.dll from the test's own build directory, and they can pass only --data and --market. Tests need to run a different host build and pass extra command-line options, so that other host variants and switches can be covered too.

Right now Play in HostTests starts dotnet (or DOTNET_HOST_PATH) with a fixed argument list. That list is the example.dll under AppContext.BaseDirectory, then --data with _data, then --market with the market value. A test has no way to point at another host assembly or to add more switches. Any test that needs a different build or a different option would have to copy the whole process setup, including the output capture.

I'll keep the default behaviour and extend the signature. An optional host path falls back to the base-directory example.dll when null. A params string array of options is appended after the market pair. Because params must come last, host gets a default of null, and existing calls like Play(input) or Play(input, "x") still bind the same way. Each option goes in through ArgumentList, so quoting stays correct. I'll document the host parameter in a summary comment. Callers that want the new behaviour still need updating. A test should check that an explicit host and an extra option actually reach the launched process.